The text key settings dialog refers to text key format values by names that don't match the TextKeyFormatType members the rest of the shell uses for removing letters or words. The code needs to agree on one set of names so it builds and the dialog restores the right option.

When the dialog loads a TextKeyItem, it checks each radio button by comparing TextKeyFormatType to a member. For the two count-based options it uses RemoveNumberOfLetters and RemoveNumberOfWords. The event handler that writes the type back uses yet other names, RemoveCharCount and RemoveWordCount. The members to settle on are NumberOfChars and NumberOfWords, which probably match the enum definition. Other files in this change fix the same kind of mismatch for UpdateType, GroupDisplayType, RuleSetOverride, CitaviFolder, PreviewBehaviour and HelpContext. So the fix is to rename these references, not to add aliases to the enums or change the enums to match the old names.

Behaviour should stay the same. The loader still checks at most one of the five buttons. The char and word count editors still show their counts whether or not their button is checked. A test should load a TextKeyItem of each count type and confirm that only the matching button is checked. It should also confirm that clicking a button, or editing its count, stores the same member the loader reads.